The Settings POST action wraps its saving and success notification in a nested validity block, and its comment explains only what happens to a valid form. I want the flow easier to read and the comment to cover invalid submissions too, with behaviour unchanged.

Today Settings checks ModelState.IsValid. Only when the model is valid does it call AppGlobalModel.Save and add the "Your settings updated" success notification. In every case it then returns View(model). This works, but the real work sits inside an if block. The comment describes only the valid path, so a reader has to infer that an invalid post is just redisplayed. I will invert the check into an early return of View(model) for an invalid state. Save and AddNotification then run at the top level, and the comment gains a clause saying an invalid model is redisplayed with its errors and nothing is saved.

I considered switching the valid path to a redirect, but that changes behaviour. The comment relies on redisplaying the submitted form, so I keep returning View(model) on both paths. A test should pin down both outcomes. A valid post saves, adds exactly one success notification and returns the view with the same model. An invalid post returns the view with its model and errors, with no save and no notification. Save is a static call, so the tests will probably need some seam around it; that still needs a look.